The Inex view-model file carries stale using directives. These are Telerik.Windows.Controls, the SystemStatus view-model namespace and a static import of ViolationsService, and nothing in the file appears to need them. They add noise and leave false-looking dependencies on modules the code doesn't use. The file should import only what it actually uses.

The file sits in the Controls.Inex view-model namespace. It imports Telerik.Windows.Controls, Jalvorix.IxroNor.Agent.ViewModel.SystemStatus, and a static import of Jalvorix.IxroNor.Agent.Services.ViolationsService. As far as I can tell, none of these are referenced in the code. They look like leftovers from earlier work, and they make the file seem to depend on Telerik controls, system status and violations when it probably doesn't. I'm doing the same using-cleanup across several view-models in this pass.

The risk is that removing a using can break the build. A Telerik extension method, a type from the SystemStatus namespace, or a static member from ViolationsService might be used unqualified somewhere in the file. Before dropping each directive I'll search the file for any such reference. I'll also check whether a name could start resolving to a different type once one of the imports is gone. The test is simply that the project compiles with no new errors or warnings. Runtime behaviour can't change.